The dependency graph misses global-namespace generic types that come from a library. A field such as Bag<Plain> should produce edges to both Bag(Lib) and Plain(Lib), but the type as written is apparently not resolved this way. Type-parameter tracking also breaks when a nested type or generic method reuses an enclosing scope's parameter name. After the inner scope, the outer T can then appear as a real type. Both problems make the graph wrong.

VisitSimpleType currently hands the whole SimpleType to AddOrVisitChildren. For a generic name like Bag<Plain>, that probably either records the name together with its arguments, which matches nothing in the library's type list, or never reaches the arguments on their own. I still need to check exactly what AddOrVisitChildren does. I want the bare name recorded: I pass it through RemoveParamType, which I expect strips the type arguments, and then AddUsedType. After that I visit each entry in TypeArguments so that Plain, or a nested generic argument, gets its own edge. A type parameter still has to stay out of the graph, and the existing test that no "T" node appears should keep guarding that.

The scope cleanup in the type and method visitors uses RemoveAll with a Contains check. That deletes every occurrence of a name. So in Outer<T> with an inner M<T>, leaving M also removes Outer's T, and later uses of T in Outer would be treated as real types. Removing exactly one occurrence per pushed name restores the enclosing scope's entry. The test should assert both Bag(Lib) and Plain(Lib) edges from AppNs.Consumer and still no "T" nodes.